In the create-project modal, the budget step's "Setup Budget" label is supposed to end with the bank popover hint icon. Instead, the page emits a raw, unknown `__BankPopoverHint` element that the browser ignores, so no hint appears. The label should render the real popover hint component, and the unresolved tag should no longer appear anywhere in the modal markup.

Right now the budget step writes the whole label as one static markup string. Inside it, `<__BankPopoverHint></__BankPopoverHint>` sits after the "Setup Budget" span. Static markup is never treated as a component, so that tag goes to the browser as literal HTML and does nothing. The reason is that the name does not resolve to a component. The actual component is probably `General._BankPopoverHint`, with a single leading underscore, so it has to be referenced by that name.

My fix is to take the label out of the static string. I open a `label` element with the same classes, keep the required "Setup Budget" span and its whitespace as markup, and then render `General._BankPopoverHint` as a real component inside the label. After closing the label, I emit the trailing whitespace as its own markup chunk. The new frames need sequence numbers that don't clash with the ones already in use.

The test should find the budget step's content panel via `[data-kt-element=budget-next]` and check that its label still contains "Setup Budget". It should also check that the label holds exactly one `span[data-bs-toggle=popover]`, and that "BankPopoverHint" appears nowhere in the rendered markup.